The marker interface used for school-scoped business objects is named DrareLixDependent. The name is opaque, breaks the I-prefix convention, and does not match the SchoolDependentLogic that acts on it. ItemConsumption and the other stock, fee, question-paper and payroll classes that carry it should be marked with a clearly named school-dependency interface. Their behaviour should stay the same.

ItemConsumption implements IFinanceYearDependent, ISupportSequentialNumber and IDataInputDependent, which all follow the I-prefixed naming convention. Its school-scoping marker is DrareLixDependent. What the name means is unclear, and it does not fit the neighbouring interfaces. The class already carries SchoolId in its RuleCombinationOfPropertiesIsUnique rule. The logic that fills school data is called SchoolDependentLogic, and in TravelAdvance it is invoked with a cast to DrareLixDependent. So the interface really means "school dependent", and I am renaming it to ISchoolDependent. In ItemConsumption the only edit is the interface in the class declaration.

I do a full rename rather than adding an alias interface that inherits the old one. Two names would leave the confusion in place. A rename means every implementer and every cast must move together. That covers ItemFineReceipt, MiscellaneousFee, QuestionMaster and the generated EmployeeMaster, EMPGrade and TravelAdvance classes. The TravelAdvance cast inside InvokeAfterConstructionLogic needs the new name too. The interface declaration itself, SchoolDependentLogic's parameter types, and any controller or security filter that type-checks against the marker still need a look.

Since the compiler will catch any reference I miss, the real check is behavioural. A test should confirm that a new ItemConsumption still gets its school assigned after construction. It should also confirm that the save-time uniqueness rule including SchoolId still fires.